The check that an extracted archive entry stays inside the target game folder only recognizes a backslash as the folder separator. Where the runtime uses a different separator, valid entries may be wrongly rejected. Containment should work with the platform's separator while still rejecting sibling folders like C:\Game2.

IsInsideFolder appends "\" to strBase, resolves it with Path.GetFullPath, then checks whether that result ends in "\" and appends one if not. Finally it tests whether the candidate's full path starts with that base, ignoring case. On a runtime where Path.DirectorySeparatorChar is not a backslash, the base keeps the literal backslash concatenated before GetFullPath, so the EndsWith test passes and that backslash stays as the trailing character. The prefix then probably never matches a real candidate path, so legitimate entries look like they are outside the folder. The new tests drive the install flow and an xdg-open log, so this path is probably exercised off Windows.

I'll switch the EndsWith check and the appended character to Path.DirectorySeparatorChar. That keeps the trailing-separator guard, which still stops C:\Game2\f from passing as inside C:\Game. The concatenation of "\" before GetFullPath stays as it is for now. I need to check how that resolves where the separator differs, because it may still leave a backslash in the base. Tests should cover a normal install landing files in the game folder, and a sibling-prefix path being rejected.